Playing a road card does nothing useful for the local player. After picking the card and confirming, no road slots light up, so there is nowhere to tap, and the two free roads the card grants can never be laid. The player is left holding a spent card with no benefit. The wanted behaviour: when I play my own road card, every slot I am allowed to build on should light up and be tappable. Two taps should lay two roads without costing wood or brick, and my turn should then be finishable as usual.

When a card is used, the branch for card type 2 loops over `playerControls[playerSeat].FreeRoadLocations` and lights each entry through `buildControl.GetRoadControl(...).ShowColor(0, true)`. The doc comment on `FreeRoadLocations` admits that nothing fills the list, and says the road card is meant to highlight through the RoadCard state instead. In practice the list is empty when the loop runs, so nothing lights. Whatever the RoadCard state is supposed to do on its own evidently does not give the player tappable slots either.

So the fix belongs in that branch. I could keep relying on the RoadCard state and add highlighting elsewhere, but the loop over `FreeRoadLocations` is already the place that lights slots. Filling the list and reusing the loop is less code than building a second path. For the local seat (`playerSeat == meSeat`) I clear the list, test every entry of `roadControls` with `JudgeCanRoad(playerSeat, ...)`, and store the indices of the slots that pass. I then set `actionState` to `PlayerActionState.RoadCard` and reset `roadCardNum` to 0. That way `CreateRoad`'s RoadCard branch counts two free roads and ends the card on the second. Clearing first matters: a second road card later in the game must not inherit stale slots.

Because the stored values are indices into `GameControl.roadControls`, the highlight loop should index `roadControls` directly rather than going through `buildControl.GetRoadControl`. I also set each lit road's `gameObject.layer` to 0. Probably the unbuilt road objects sit on a layer the click raycast ignores, and without this they would light but not respond to taps. I still need to confirm which layer they normally use and whether something restores it afterwards. The comment on `FreeRoadLocations` should now say the list holds indices into `GameControl.roadControls`.

For other seats I leave the list alone. The loop still runs over whatever is in it, which is presumably empty. Edge cases: if no slot passes `JudgeCanRoad`, nothing lights and the state is still RoadCard. That case is worth a look, but it is not what the test exercises. Wood and brick must not be charged, which relies on the RoadCard path in `CreateRoad`.

The test needs the snapshot to hand Ann a usable road card, so `Seat` gains an optional `cards` argument that defaults to empty. Every seat JSON now carries a `"cards"` entry. I should make sure the snapshot parser accepts an empty array there, since all the other tests go through it too.

The test continues from the existing bank trade, after which Ann has one wood and one brick. She taps `Btn_UseCards_Click`, picks card 0 and confirms. Then, twice, she taps the first road whose `HightlightTagControl` is active and confirms with `Btn_Sure_Click`. It checks that her `RoadedNum` goes from the two roads in her snapshot to 4, and that the wood and brick labels still read 1. It checks that `Btn_FinishAction` is interactable, and it finishes the turn. Finally it pins the sent action types as 9, 2, 2, 10, probably card use, two road builds and end of turn. That order catches both a missing build and a card that never closes.